Three race-flow bugs need fixing and pinning down in the race tests. Claiming the race-end reward through the rewarded video does not record the race score or check challenges the way the normal path does. An input hold released while the race-end screen is up carries into the next race, so the bike starts moving on its own. And a revive attempt made with no video available stays pending, so the later "double" crash reward video brings the crashed race back to life.

The rewarded-video branch on the race-end screen, ExecuteReward and ExecuteReward2, hands out currency and shows the prize screen, but it never calls Challenges.addScore or unlockedPrizesCheck, so Save.OverallScore is not updated on that path. I am adding those two calls at the top of both methods rather than only in the switch cases, so every placement gets them. The race test then asserts OverallScore is 12 right after the video reward. The other two problems are state that outlives its screen. A hold released while the race-end screen is showing is probably still seen as held when the next race starts. A revive requested from ContinueScreenController.ButtonContinue while video is off probably stays queued as the pending video callback, so the crash screen's double reward video later completes it and revives the race. The fixes for those sit in other files and still need a careful look at how the input and video callbacks are wired.

For the tests, I add "release" before the race-end video clicks. Then I close the unlock popup, start a new race, and expect the HUD speed to read "  0 Mph". In the crash test I press Continue with video off before waiting for the crash screen. After the double reward I assert GameController.Instance.Playing is false, as well as checking the currency and crash count. The existing assertions stay as they are, to guard the flows that already work.